The level loaders open their text files (light definitions, script events, time coins, platforms, screen information) and never close them. The handles stay open until garbage collection, so a file can stay locked or a reload can fail. Each file should be released as soon as it has been read.

In this file, both light readers, the one that loads the "SpotCookie" texture and ReadLights, create a System.IO.StreamReader over filePath. They loop on ReadLine until it returns null and never call Dispose or Close. The underlying file handle therefore lives until the finalizer runs. That is nondeterministic and can keep the file locked if the game reloads lights or if an editor writes the file back. The same habit appears in importScriptEvents, importTimeCoins, importPlatforms and the screen-information reader, so I fix them all together.

I make each reader a using declaration and do not wrap each loop in a using block. The reader then gets disposed at the end of the enclosing method, even if parsing throws partway through. The indentation stays the same and every loop body is left untouched. This needs C# 8 or later, so the language version probably needs a look. A test should load a lights file twice, or open it for writing right after loading, and confirm that no sharing violation occurs.